In `CreateGroupUsers`, the local names are misleading. The list of collected users is called `user` even though it holds many users. The loop variable over the `GetUsersFromGroup` results is called `id`, yet it is an object whose `.Id` is read. The code works, but readers can misread what flows where. I want clearer names here, with no change in behaviour, as part of a wider naming cleanup in the configuration logic.

Right now `CreateGroupUsers` builds `var user = new List<IUser>()`. It returns that list early, wrapped in a `GroupUserCollection`, when `group.Id == 0`. Otherwise it fills the list from `userRepository.Get(...)` and skips nulls. In the `GetUsersFromGroup(group.Id, 0)` branch, the loop variable `id` is an element of the returned users, and `id.Id` passes the actual id. A singular `user` holding a collection also clashes in a reader's head with the `user` parameter of the neighbouring `CreateUserGroups(IUser user)`.

I'll rename the list to `members` and the loop variable to `groupUser`. I'm not reusing `users` for the list because that name is already taken by the `GetUsersFromGroup` result in that branch. `u` stays as it is, since its scope is tiny. Every use of the list must change together: the early return, both `Add` calls and the final `ToArray()`. Otherwise the code won't compile. The behaviour is identical, so no new test is needed beyond the existing ones still passing. A test could still pin down that null repository results stay excluded and that a group with `Id == 0` yields an empty collection.